The menu scenery baker hard-codes the campsite flatten radius and feather (7.5) and the terrain chunk size and resolution (64, 32). These can drift from the menu terrain's own settings. The bake should read the terrain's shared values so both stay consistent.

MenuSceneryBaker calls FlattenCampsite with literal 7.5f for both the flat radius and the feather. It then calls BuildUnifiedTerrainMesh with a literal chunk size of 64.0f and resolution of 32. These numbers describe how the menu terrain is shaped and chunked. If MenuTerrain uses or exposes its own values and someone tunes them there, the baked mesh and the terraced camp would silently disagree with the runtime terrain. The likely symptoms are seams or a camp height that doesn't match. The fix is to reference MenuTerrain.DefaultCampFlatRadius, DefaultCampFlatFeather, DefaultChunkSize and DefaultChunkResolution rather than adding local constants in the baker. That gives a single source of truth.

Those members must exist on MenuTerrain with the same values the literals held. No other file changes here, so I assume they already exist, but I should confirm their types (float vs int) and values. If the values match, the bake output stays identical. The comment about 64-unit chunks at resolution 32 still holds only while the defaults equal 64 and 32. A test could bake and compare the mesh against a bake made with the old literals, to pin down that the output is unchanged.